The animation behaviour scripts, ButtonBook among them, build their transition candidates in two local lists named `Ids` and `ws`. The capitalised `Ids` breaks C# local-variable naming, and `ws` says nothing about its contents. I want clear, conventional names in every one of these scripts, so readers see at once which list holds target ids and which holds weights.

Right now `OnStateEnter` in ButtonBook makes two lists. It fills them in pairs for each `AState` case. For READING that is id 0 with weight 4 and id 3 with weight 1. For SLEEPING it is id 2 with weight 9 and id 1 with weight 1. It then passes both lists to `Util.PickTransition` and writes the result to the "nextAnimation" integer. The logic is fine. The trouble is the names: `Ids` is PascalCase, which looks like a property or type, and `ws` is too short to read. The comments even have to spell out that the numbers are weights. I'll rename the lists to `ids` and `weights`. That matches C# local-variable conventions and lines up with what `PickTransition` consumes.

This is only a rename. The id/weight pairs, the switch cases and the comments stay exactly as they are, so the animation probabilities don't change. Many sibling behaviours copy this same pattern, including BrownieBook, ButtonsHulahoop, CuddlesBed, BeastWater, BobmeowsPaint and CinnamonMilk. I'll apply the same rename to all of them so the code stays consistent. I should search the project for any other remaining `Ids`/`ws` locals. Existing behaviour should hold, so a compile pass is the main check. A test could assert that each state still yields the same id set and weight distribution.